The gauge builders still read active cooldowns through direct column indexing on BattleActionParam_accessor. Other call sites are moving to the accessor's per-row getter calls. These builders should read cooldowns the same way so every accessor read is uniform.

This file reads battleActionParam.activeCoolTime by uid in two places. The lethal-action builder reads the row's cooldown, and when it is zero or less (0 >= num2) it falls back to the value stored under row 0. The skill-controller loop reads activeCoolTime for each data.skillUid entry to initialize each ActionGauge. I want both reads to go through get_activeCoolTime(uid) instead of the indexer. Other call sites, like get_onPostAction, get_processor, and the sibling builder file, are being switched to that same call form. The alternative is to keep indexer access in just this file, but that would leave a mixed style. The getter already exists on the accessor, so nothing new is needed.

The behaviour must stay identical. The zero-or-negative fallback to row 0 keeps its condition and its position. The TBFixedDecimal cast on the skill loop stays. A test should confirm that a row with cooldown 0 still yields row 0's cooldown, and that each skill gauge gets its row's value.